The desktop agent's snapshot-creation job fails when the agent runs on a system without drive letters, such as the test agent run under mono on 127.0.0.1. The "disk" argument then names a disk image file like "X:\" in the working folder, not a mounted drive. The job should still report the snapshot's Id, Path and Size, taking the size from the image file. This lets the agent be driven end to end in tests.

Today the snapshot branch of Execute fills the "Size" result by filtering DriveInfo.GetDrives() for a drive whose RootDirectory.Name equals job.Arguments["disk"], then calling First().TotalSize. With no drive letters, nothing matches, so First() throws and the job never logs "Snapshot ... created." I want a helper that does the drive lookup with FirstOrDefault. If a drive matches, it returns that drive's TotalSize. If not, it treats the root string as a file path and returns that file's length. I'll put it in Selriza.Windows.IO as Drives.GetTotalSize, next to the other drive-letter helpers. That keeps the platform quirk out of the plugin, and the real drive-letter path behaves as before. The fallback still throws if no file has that name either, which seems right for a bad argument. The other Drives helpers, GetFirstFreeDriveLetter and DeleteVolume, also need their callers checked.

While I'm here, I'll qualify CaldeTia.Jobs.JobStatus and CaldeTia.Jobs.JobDataConstants with global::. Inside the CaldeTia.Filesystem.Desktop.Plugin namespace, a partial "CaldeTia.Jobs" probably can be resolved against a nearer namespace once other assemblies are referenced. The global root avoids that ambiguity without changing which types are meant.

A test should start the agent in a folder holding an image file "X:\" and create a snapshot of "X:\". It should then check that the Size result equals the file's length and that the Id and Path results are present.